Collecting all descendant modules of a module fails with an exception when a module can be reached through two different paths in the hierarchy, or lists the same parent twice. Such hierarchies are legitimate. The call should return each descendant once, keyed by name, instead of throwing.

GetChildModulesAtAllLevels walks m_htModules. For every module whose ParentModuleIds contain the given module's id, it adds that module to a Hashtable under its Name. It then recurses and adds every deeper descendant the same way. Hashtable.Add throws on a duplicate key, so the walk fails in two cases. One is a diamond, where two children of the same module share a grandchild. The other is a module that lists the same parent id twice, which makes the inner loop match twice. Both are valid data, and the caller only wants the set of descendants.

My fix is to use indexer assignment instead of Add. A repeated name then overwrites the entry with the same module and the walk carries on. I could add ContainsKey guards, but they add clutter and give the same result. Keying by name also means two distinct modules with the same name would collapse into one entry. I'm accepting that because the code already keys by name. The existing comment has to be updated. It should still say the cache must be loaded and that a parent cycle still recurses forever, since this change doesn't address cycles.

Tests should cover three cases: a diamond hierarchy, a module with a duplicated parent id, and a plain tree. In each case every descendant should appear exactly once.